When a transaction result message has a short payer receipt with no 0x1E separator, parsing it goes wrong. The payer size is taken as the full maximum, which can run past the end of the buffer. The payee lookup then indexes out of range. Such a message should instead produce the payer receipt text and an empty payee receipt.

Today PayersReceiptTextSize searches InternalData for ReceiptTerminator, starting at PayersReceiptTextOffset and scanning payersDataMaxSize bytes. When the search finds nothing, the property returns ReceiptMaxSize, which the comment gives as 361. That is wrong for a short buffer, because the payer text only extends as far as the scanned range. The payee getter then reads InternalData[payeesReceiptTextOffset] without checking the index. If the payer text ends the buffer, that read throws.

I'll return payersDataMaxSize in the not-found case, since that is exactly the range the search covered. I'll also guard the separator check with payeesReceiptTextOffset < InternalData.Length. Clamping ReceiptMaxSize elsewhere would duplicate the bound the search already computes.

The test should build a short frame with "50", padding, and a two-line payer text with no separator. It should assert three things: AddData returns false, PayersReceiptText equals the whole text, and PayeesReceiptText is empty. The rest of the payee getter probably already copes with a zero-length remainder, but that still needs a look.